The save flow in the Esc menu no longer compiles. The decision popup's Show method stopped accepting the `idKey` named argument. Its identifying parameter is now called `label`. The end-transmission notice, the "saving" lock popup, the "saved as" confirmation and the save-error popup must pass their identifiers under the new name. Each must keep the same key it identifies its popup with today, so saving still works.

Every popup call in this save controller passes its identifier as a named argument `idKey:`. The end-transmission popup uses `_endTransmissionPopupKey`. The lock shown at the start of `SaveCoroutine` uses `_savingPopupKey`, the success confirmation uses `_savedAsPopupKey`, and the error path uses the literal "SaveError". The decision popup controller's Show signature has changed so that this parameter is now named `label`, so each of these four calls fails to compile. Other callers across the project are being adjusted to updated signatures in the same sweep. I'll rename the argument to `label:` at each site and leave the values untouched.

I am keeping the named form rather than switching to positional arguments. Show takes an optional button settings argument before the identifier, and the saving lock call omits it. A positional argument there would probably land in the wrong slot. The named form also shows at a glance which string is the identifier and which is the message. Whatever matches on these keys, such as closing the "saving" popup once the coroutine finishes, still needs a check to confirm it reads the identifier under the new name. A test should show each of the four popups with its expected key, and the saving lock should be dismissable after a successful and a failed save.